The two helpers that manage the message stored behind a StringHandle are named setStringHandle and getStringHandle. These names read as though they get or set the handle itself, but in fact they assign and read the text that the handle points at. Next to allocStringHandle and freeStringHandle, which really do create and release the handle, the naming is misleading. The helpers should have names that say they work on the message text, and every caller and doc comment should match. Behaviour must not change. While touching these lines, the redundant parentheses around -1 and around one pointer cast can go.

Today a StringHandle slot holds an int-sized GC handle value. freeStringHandle zeroes the slot after releasing the handle. The doc comment above the allocation routine says it allocates a GC handle with no target, which setStringHandle later points at a message. setStringHandle reads the int out of the slot, turns it into a GCHandle, assigns the string to Target and returns the slot. getStringHandle reads the slot the same way and hands back the text. The handle itself never changes in either helper, only its target does. That is why the "set/get handle" names mislead readers who are looking at the module-load error paths.

I considered other names, such as setMessage. I prefer setStringHandleText and getStringHandleText because they keep the StringHandle prefix shared by the alloc and free helpers. That groups all four operations together and states what each accessor touches. A plain rename with no change to signatures keeps the risk to spelling mistakes alone. I will leave the bodies as they are: the IntPtr built from the slot's int and the cast to GCHandle stay the same.

These are the call sites I need to update. registerModuleUnload stores the unload-registration failure message. initializeModule stores the generic load-failure text and, in both catch blocks, reads it back for ThrowModuleLoadException. deactivateActivationContext stores and immediately reads the deactivation-failure message at offset 8 of the context. The doc comment that names setStringHandle also needs the new name. Since the helpers are internal to this partial class, other parts of the class or assembly might also call them. I still need to search the project so that no caller keeps the old name; the compiler will flag any I miss.

Alongside the rename I want to tidy some noise. The `!= (-1)` comparisons in deactivateActivationContext and in the release routine become `!= -1`. The extra parentheses around the `(uint*)` cast in the ActivateActCtx call also go. These changes are purely syntactic. The handle check against uint.MaxValue, the cookie clearing before DeactivateActCtx, and the reset of the handle to -1 after ReleaseActCtx all stay exactly as they are.

There are no new edge cases, since nothing in the logic changes. The existing behaviour still rests on assumptions that this work leaves alone. The slot must already hold a valid allocated handle before the text setter runs. Also, initializeModule's catch blocks depend on the slot still holding the message after cleanupFailedLoad, because that is when they read the text for ThrowModuleLoadException. I will not reorder any of those calls.

For testing, the main check is that the code builds and that no reference to the old names remains. Beyond that, a test could drive a failed module initialization and check that the thrown module-load exception carries "The C++ module failed to load.\n" as its message. That would confirm the renamed setter and getter still round-trip the text through the GC handle. If a test can make DeactivateActCtx fail, it could check the deactivation message the same way, and check that a repeat call does nothing once the cookie is zeroed.